The left and right resize handles on the editable control are drawn and hit-tested with the wrong horizontal extent. Their left edge is offset by half the handle width, but their right edge is offset by half the handle height. Whenever the default handle width and height differ, these two handles come out lopsided around the frame's edge and don't match the top and bottom handles. A touch can then miss the handle or land beside it. Both side handles should be centred on the left or right edge, using the handle width horizontally. The resize scale arithmetic should also lose its clutter.

Today the LeftHandleRect and RightHandleRect properties build a RectF from Left (or Right) minus _defaultHandleWidth / 2 to Left (or Right) plus _defaultHandleHeight / 2. The vertical bounds use the height on both sides, which is correct. TopHandleRect already uses the width on both horizontal sides. So the side handles simply have a copy slip on their right edge. When width and height are equal nobody notices. When they differ, the rectangle is no longer centred on the frame edge, and the hit area and the drawn pad both shift. The fix is to use _defaultHandleWidth for the right edge of both side rects. Then each is symmetric about its edge, consistent with the top handle.

While I'm in this file, the resize switch computes scale with explicit (double) casts on both dx and _defaultWdth or _defaultHght. I want to drop those casts to make the four cases read cleanly. This is only safe if dx and the default dimensions are already doubles. If either were an integer type, removing the casts would quietly turn the scale into integer division and break fractional resizing. I need to confirm the declared types of dx, _defaultWdth and _defaultHght before relying on that. The Expansion and Position updates, including the sign conventions the comments describe, stay as they are.

This sits alongside cleanup elsewhere in the controls: renaming a misspelled lamp-colour field, renaming vague locals and fields, and correcting a presence-lamp Y offset. Those are independent of this file. Nothing outside the two side-handle rectangles should change shape here. The bottom handle rect probably deserves a quick look for the same slip, since I'm fixing its siblings.

A test should pin down that the left and right handle rects are centred horizontally on Left and Right, with width equal to _defaultHandleWidth. It should also check they are centred vertically on Centroid.Y, with height _defaultHandleHeight. Unequal width and height values are what expose the old bug. A second check should confirm that dragging a side pad by a small amount produces a fractional, non-zero change in ExpansionX or ExpansionY. That guards against integer division.